The brush settings wrapper in the Max data layer is still typed against the old brush base type and the old blend and map parameter interfaces. The other setting wrappers have moved to the shared setting interfaces. This one should expose the same interface types, so callers can treat every line setting uniformly.

Today BrushSettingsParams inherits from BrushSetting. It declares Blend as IBlendParams, and Map and SizeMap as IDblMapParams. Other wrappers have already moved to the interface-based setting types: the highlight and light colour params, and the class with On/Blend/Map. They now expose IBlendSetting and IAmountMapSetting. The brush wrapper is left out of step. Code that works against ILineBrushSetting probably can't consume it, or has to cast.

I'll make the class implement ILineBrushSetting instead of deriving from BrushSetting. I'll retype Blend to IBlendSetting and Map and SizeMap to IAmountMapSetting. Switching to an interface means any members BrushSetting provided still need a look: they now have to be implemented here, or they disappear. The objects assigned to these properties must implement the new interfaces. That is probably BlendParams and DblMapParams, but I need to check. Callers that relied on the base class or the old property types also need checking. A test should construct the wrapper, treat it as ILineBrushSetting, and confirm that Blend, Map, SizeMap and Size still read and write the render method's parameter block.